The generated projection wrappers' FromAbi methods carry redundant casts. In the ternary form, null is cast to the wrapper type. In other places, the result of MarshalInspectable<T>.FromAbi is cast to T again. The casts add noise and may set off redundant-cast analyzer warnings. I want all FromAbi bodies, CanvasBitmap's included, tidied to drop them while the behaviour stays exactly the same.

Today CanvasBitmap.FromAbi returns null when thisPtr is IntPtr.Zero. Otherwise it returns MarshalInspectable<CanvasBitmap>.FromAbi(thisPtr), and it writes the null branch as an explicit cast of null to CanvasBitmap. That cast is not needed. The other branch already has type CanvasBitmap, so the conditional expression infers its type from it and an untyped null converts fine. Sibling wrappers use the opposite pattern and cast the marshaller's result back to T. Since MarshalInspectable<T>.FromAbi presumably already returns T, that cast is also redundant.

I remove both kinds of cast across the wrappers: CanvasActiveLayer, CanvasCommandList, CanvasVirtualBitmap, the UI event args, CanvasControl, the Svg and Text types, and others. The zero-pointer check and the marshaller call stay as they are, so semantics don't change. The generic return type should be checked before dropping each result cast. Nothing new needs testing beyond confirming a clean build. The existing tests should still show that a zero pointer gives null and that a live pointer resolves to a wrapper.